When a wrong dish triggers the red flash on an order bubble and that bubble switches to another customer before the flash finishes, the previous customer's face and sprite get put back over the new one. The bubble should only restore its state for the customer it actually flashed. Separately, each order bubble's satisfaction gauge should be set up when the scene is built rather than left unassigned.

Right now the LeanTween ping-pong on wrongIndicator takes a completion callback that checks only whether GameController.Instance.currentCustomerList.Count is above zero. It then hides the indicator, clears wrong and restores the face and sprite. The tween runs for a short time, and the bubble can be handed a new customer in the meantime. Because the callback never checks which customer is on the bubble, it can write stale state onto a customer who never got a wrong order. I will add a second condition so the restore runs only while customer still equals cust, the customer the flash was started for. I prefer this to cancelling the tween when the customer is reassigned, because the guard stays local to this method. A test should flash one customer, swap the bubble's customer before the callback fires, and confirm the new customer's face is left alone. I still need to check what happens to the indicator and the wrong flag when the callback skips the restore.

satisfactionGauge is a private field that nothing sets in the editor. The scene builder now creates a "Satisfaction Gauge" image and assigns it through Set(order, "satisfactionGauge", ...). I am marking the field [SerializeField] so that assignment is probably kept with the scene. UIController's GAMEPLAY setup also fetches its references before adding them to UIObject, so the null check there sees the real objects.